In the ready panel's start flow, the boolean that decides whether the stage may begin is called `catchCondition`. The name says nothing about what it controls, so readers must trace the stamina checks to understand it. Rename it so its purpose, gating the start of the stage, is obvious. Behaviour must stay exactly the same.

The method first clears expired inventory items and looks up the stage property for the current stage ID. It then sets a flag to true. If the unlimited-stamina item is missing or expired and stamina is short, it shows a common popup whose confirm handler opens the shop on the stamina category, and it sets the flag to false. Only when the flag is still true does the stamina label's DOTween scale sequence run, followed by the rest of the start logic. The flag really answers "can the player start this stage", but it is named `catchCondition`, which is unclear and misleading.

I'll rename it to `canStart` at the declaration, at the assignment inside the stamina-shortfall branch, and at the `if` check. It is a local variable, so nothing outside the method refers to it. There is no logic change, so a test only needs to confirm the same paths as before. With enough stamina, or with valid unlimited stamina, the tween and start proceed. With too little stamina, the popup appears and the start is skipped.